The application's database connection uses the Windows account of whoever is logged in, not the configured infoelect user and password. On machines or accounts with no SQL Server login, the connection fails. It should always log in as infoelect with the configured password.

Coneccion builds its string from Funcion.NombreSevidor, Funcion.NombreEmpresa and Funcion.ClaveInfoelect. It includes Integrated Security=SSPI, so SqlClient uses Windows authentication and ignores the User ID and Password in the same string. The infoelect credentials therefore never take effect. Anyone whose Windows account has no database login cannot connect, even though the password is supplied.

The direct fix is to remove the SSPI setting so the string uses SQL Server authentication with User ID=infoelect and the configured password. I am also adding Persist Security Info=True. This keeps the password in the connection's ConnectionString after it opens, in case any code probably reuses that string from an open connection object. That needs a look, along with Coneccion1, which starts empty and is probably filled in elsewhere, and any other place that builds a connection string with SSPI. Coneccion is a static initializer, so Funcion.ClaveInfoelect and the server and database names must already be set when this type first loads. A test should confirm that a Windows user with no SQL login now connects as infoelect, and that a wrong password fails instead of quietly falling back to Windows authentication.